After an order is saved, the form shows a fresh copy of the order. That copy carries the local time only in OrderTime and leaves OrderTimeLocal unset. Anything on the form that reads the local order time shows an empty or default value until the order is reloaded. Both times should hold the local value.

After the save, the code clears the form with ClearOrderForm and binds a new Order built from newOrder, not the service object. The initializer copies Remarks, SecretWord, UID and RowVersion, sets OrderTime from newOrder.OrderTimeLocal and sets UserID to Environment.UserName. OrderTimeLocal is never assigned, so the bound copy keeps the type's default for it. Any binding or later logic that reads OrderTimeLocal on FormObject gets a blank or wrong time.

I keep the fresh-copy approach rather than binding the service object. The comment states that choice, and that UserID is overridden. So the fix is one more assignment, OrderTimeLocal = newOrder.OrderTimeLocal, and the comment updated to say both times take the local value. I still need to check where OrderTimeLocal is read, probably in display or save code. A test should save an order and assert that FormObject.OrderTime and FormObject.OrderTimeLocal both equal newOrder.OrderTimeLocal.